Test classes that derive from the shared-state unit test bases do not actually share one fixture. Each class still gets its own fixture, so state meant to span the whole collection is rebuilt per class. The parallel shared-state base also seems to point at a collection name that does not match its collection. Classes in a shared collection should receive the same fixture instance, while plain `UnitTestBase` keeps one fixture per class.

Today `UnitTestBase` implements `IClassFixture<UnitTestFixture>` itself, and both `SharedStateUnitTestBase` and `SharedStateParallelUnitTestBase` derive from it and add a `[Collection]` attribute by string. Because xunit prefers a class fixture over a collection fixture, every derived class gets its own `UnitTestFixture`, and the `ICollectionFixture` on the collection classes is effectively ignored. The parallel base names its collection "SharedStateParallelUnitTestBase", which probably does not match the collection's defined name. Removing `IClassFixture` from `UnitTestBase` would break its per-class behaviour, so I move the scope, logging and lifetime logic into a new abstract `FixtureUnitTestBase` with no fixture interface. `UnitTestBase` becomes a thin subclass that adds `IClassFixture`, and the shared bases derive from `FixtureUnitTestBase` directly.

In the shared bases I switch the collection reference to `typeof(...)`, so a misspelled name cannot silently split the collection. The constructor null checks move with the body unchanged. Tests should pin down two things: two different classes in the shared collection receive the same fixture instance, and a test in the parallel collection still writes its logger output, tagged with the test name, into the test output.